The app shows raw placeholder wording instead of real English text. Examples are "Stopping" on the button that ends a charge, "Thanks for charge", "Request send", "Title session expired" and "Open twentyfour seven". Drivers see text that reads like resource keys. The app should show proper, natural English labels, messages and alerts on every screen, and the UI tests should check for that wording.

Today the screens show strings that look like untranslated keys or rough drafts. The charging flow offers "[Stopping]" as the action to end a session and then says "Thanks for charge". The way back is labelled "Back to sessions list". A station that needs approval shows "Request send". Other screens have the same problem: "Mail at end", "Favorite list", "Upload localisation error message", "Send help request title ok". The likely cause is that the English resource values were never written and still hold key-like text. I plan to replace them with real copy, for example "Stop charging", "Thank you for charging with us", "Back to the sessions" and "Ask for access".

The UI tests find controls by their visible label, for example "tap Stopping", so every label I change breaks the taps and assertions that use it. I have to update the tests in the same change. Each flow should check the new action label, then tap by that label and reach the expected page or message. The negative check after returning to the list now has to look for "[Stop charging]". When a tap misses because a label was renamed, the error should name the command and dump the screen so the cause is quick to find. I still need to check whether other parts of the app, such as snapshots or the accessibility ids the tests use, depend on the old wording.